The compliance test suite has no coverage for how an external supplier user is scoped. A due diligence can make a tenant user the external user of one supplier, holding only the external supplier permission. Nothing checks that this user can edit its own supplier and is refused everything else: another supplier's record, another supplier's bank accounts, and the customer list. Without that check, a regression in the scoping would go unnoticed and a supplier could reach other suppliers' data. We want an end-to-end test through the HTTP host that pins this behaviour down.

The existing tests all act as the tenant admin, through `_token`. The helper `PutSupplierAsync` creates suppliers by calling `People/UpdateSupplierExternal` with the admin token and returns the new id. No test signs in as a user who holds only `People.Permissions.Suppliers.External`, so the rules that limit such a user to its own supplier are never exercised. That is the gap: the code path exists, but nothing fails if the ownership filter or the permission check stops working.

To test it I need a real user of that kind. A due diligence probably creates one, but driving a whole due diligence just to get a user is heavy and couples this test to the mail flow. Instead I will build the user directly in a unit of work, under the tenant of the admin token, which I get from `_host.TenantIdAsync`. The user is marked `IsExternalUser` and its password is hashed with `PasswordHasher<User>` using `ComplianceHostFixture.AdminPassword`, so it can log in. I call `SetNormalizedNames` so the login lookup finds it. The user gets a single `UserPermissionSetting` granting `People.Permissions.Suppliers.External`. Then I point the supplier's `ExternalUserId` at the new user. Finally I log in through `_host.LogInAsync` against the "Default" tenant and return the token.

Working inside `uowManager.Current.SetTenantId(tenantId)` matters. Without it, the repositories could write or read under the host tenant, and the supplier lookup by id might not find the tenant's row. I complete the unit of work only after leaving the tenant scope, so everything is saved before the login.

The test itself creates two suppliers with distinct unique ids and makes the user external to the first one. It then checks four things:
- Updating its own supplier succeeds.
- Updating the other supplier fails with "The supplier was not found.", not a permission error. The service probably filters by external user, so a foreign id looks absent.
- Asking for the other supplier's bank accounts through `GetSupplierBankAccountsForList` fails with the same message.
- `GetCustomersForUIList` fails with a message containing "People.Permissions", since the user lacks the customer permission.

The exact messages are my expectation of current behaviour and need confirming against the app service when I run it.

Edge cases:
- The user name includes the unique id, so reruns against a shared host do not collide.
- The update body for the own supplier uses the `"33" + id` identification. The attempt on the other supplier reuses that same identification, which is fine because it should be rejected before any duplicate check.

The new code needs these namespaces: Abp users, repositories and units of work, ASP.NET Identity for the hasher, and the project's Users and Suppliers namespaces. No production code changes.